Several gameplay bugs show up when more than one tank or player is involved. A spawn point reports itself free as soon as any one tank drives off it, even if another tank is still sitting on it. The switch walls have the same fault with their trigger zones. When the game ends, the victory or defeat sound plays again on every GUI frame while the end screen is open, instead of once. A player who disconnects before their tank has spawned causes null-reference errors on the host. A joiner who has no tank yet gets errors from the user interface. All of these should behave correctly.

The spawn point and both switch-wall scripts track occupancy with a single boolean. OnTriggerEnter for a "Tank" sets it to blocked, and OnTriggerExit unconditionally clears it. With two tanks overlapping the trigger, the first one leaving marks the area clear while the second is still inside. I'll keep a count of tanks inside in each script. Entering increments it. Exiting decrements it and only clears the flag when the count reaches zero. I considered querying overlapping colliders each frame, but it is heavier, and the counter fits the existing trigger callbacks. The test places our tank on spawn point 4 and puts another tank beside it. It moves the other tank away and checks that isBlocked is still true, then moves ours away and checks that it flips to false.

CreateVictoryScreen runs from OnGUI, so PlayOneShot fires every call. timeSinceGameOver being 0 already marks the first call, so I'll capture that in a local before it is set and play the sound only then. The tests should count occurrences in playedNames and expect exactly one "victory" or "lose". A simple Contains would still pass if the sound looped.

For disconnects, NetworkBuffer.CleanUpAfterPlayer casts playerBuffer[_player] and enumerates it. A player who never spawned probably has no entry, so it throws. An early return on null avoids that. The test sends OnPlayerDisconnected for player 3 through the Networking object. It asserts the player is gone from playerStats and that no NullReferenceException appears in the log. UserInterface dereferences GetPlayerActiveTank(Network.player) without checking for null, both when disabling and when re-enabling the tank. I'll guard both branches. The network test asserts that the joiner's output contains no "at UserInterface." stack lines.